When polyface outlines are combined, areas that only touch each other are not merged, and the resulting polyfaces do not come back to their original size. Each outline should be grown by 1 before combining and shrunk by 1 afterward, so touching areas merge while the final size stays unchanged.

The comment inside the loop says each point array is expanded by 1 before Combine and every result is shrunk by 1 afterward. The code calls pointArray.Expend(true, 1) and polyface.Vertexs.Expend(true, -1) as statements and discards what they return. Expend probably returns a new, offset array and leaves the receiver alone. If so, neither the grow step nor the shrink step happens. Touching areas go into Combine unexpanded and are not merged, and the result outlines are never offset.

For the input side I reassign pointArray to the return value before it becomes the base outline or goes into the extra outlines. For the output side I cannot just reassign Vertexs, because that may be read-only or other code may hold the same instance. So I copy the shrunk points back into the existing collection with Copy. This keeps the polyface's own vertex container and replaces only its contents.

A test should take two areas that only share an edge and check they come out as one polyface. It should also check that an isolated area comes back with its original coordinates. I still need to confirm that Expend really is non-mutating and that Copy overwrites the target's contents rather than appending to them.